The repository behaves badly when it is used from more than one thread, and two of its methods give results that callers do not expect. Two threads can each create and initialize their own singleton. Concurrent instance creation can hand out the same id twice. Category lists can be changed while they are being read. Unregistering an action leaves it listed under its category. Calling CreateDataBase with a name that already exists returns a new database that is not stored, not the one the repository keeps. All of these should work correctly under concurrent use and match what callers expect.

Today GetOrCreate checks Instance for null and assigns it with no synchronization, so two racing threads can each build and initialize a Repository. The existing comment says as much. I want a lock around the check and the assignment. I am keeping Instance assigned before Initialize runs, because definitions built during initialization call GetOrCreate again. That re-entrant call happens on the same thread and C# locks are re-entrant, so it gets past the lock, sees the instance is not null, and returns the same object without recursing. Other threads block on the lock until initialization finishes. I am not adding double-checked locking. The path runs rarely and a plain lock is easier to reason about. Code that reads the Instance property directly without calling GetOrCreate probably still needs a look.

The per-category action lists in _actionsByCategory are plain List<ActionDefinition> objects. RegisterAction appends to them with no synchronization, and GetActionDefinitionsByCategory enumerates them, so a registration during enumeration can corrupt the list or throw. I will lock on each list instance when adding, removing and reading. I am not swapping in a concurrent collection such as a bag, because unregistering has to remove a specific definition and those collections handle that poorly. For reading, I cannot hold the lock across the yield in the iterator, because that would keep it locked while caller code runs. Instead I copy the list to an array under the lock and yield from the copy. The category lookup stays inside the iterator, so an unknown category still throws KeyNotFoundException on first enumeration, as the comment documents.

UnRegisterAction currently removes the name only from _actions, so GetActionDefinitionsByCategory keeps returning the definition. I will remove the definition from its category list only when TryRemove succeeds. That way an unknown name does nothing and I have the definition available to find its category. I will use TryGetValue for the category so a missing list does not throw during removal. UnRegisterOperator has the same leftover-entry behaviour and I am not addressing it here. Its comment currently refers back to the action behaviour, so the wording needs adjusting once actions behave differently.

Both CreateActionInstance and CreateOperatorInstance use ++_maxId. That increment is not atomic, so two threads can draw the same id, and then TryAdd quietly drops the second instance. Interlocked.Increment fixes this in both factories. The comment in the operator factory should then describe atomic increments.

CreateDataBase calls TryAdd and then returns its own db regardless of the result. For an existing name, the caller ends up with an orphaned database while GetDataBase returns the stored one. GetOrAdd returns whichever database is actually stored. I could use the factory overload to avoid constructing a throwaway DataBase, but construction here only takes a name. The value overload is simpler, and either way the caller always gets the stored instance.

For tests, I will extend the existing unregister test to assert that GetActionDefinitionsByCategory returns an empty sequence for the category after the only action in it is removed. I will also extend the database test so that a second CreateDataBase call with the same name returns the same object as the first. The concurrency fixes are hard to pin down deterministically, so these behavioural assertions are the main guard. A stress test of parallel instance creation that checks for distinct ids would be a reasonable addition if it turns out not to be flaky.